A freshly set-up Last.fm artist search never fetches anything on a plain, non-forced update. Only a forced refresh gets it started, so callers who just ask for an update get no data and no error. When a request fails, listeners to the search's Failed event are never told and only see the busy flag drop. New searches should fetch on the first ordinary update, and failures should reach subscribers.

Right now InitializeSearch sets IsUpdating to true right before building DataRequest. The update method sends only when `!IsUpdating | forceRefresh` holds, so after initialization that guard is false unless forceRefresh is passed. A first plain update silently does nothing until some callback clears the flag. The flag is meant to mean that a request is in flight, and at init nothing is in flight, so initializing it to false is the honest fix. I'd rather do that than drop the guard or force the first call, because the guard is still wanted: it keeps a second non-forced update from sending again while one is pending. The events connector has the same pattern in its constructor and in Update, so it gets the same correction, and both comments that describe the old "first call does nothing" behaviour need rewording.

Separately, _failureTask records the exception through Failure.FromException and clears IsUpdating, but it never raises Failed. I'll raise Failed after clearing the flag, null-checked, so a handler that calls update again from inside the event isn't blocked by a stale busy state.

Tests should check three things. A non-forced update right after InitializeSearch issues a request. A second non-forced call while that request is pending does not. A failure raises Failed, and IsUpdating is already false inside the handler.